There is no automated coverage for what happens when a player taps the party's level-up-all button. While it is enabled, a tap should just level the party up and show no message. Once it is disabled, a tap should show a short fade alert saying "Not enough gold.", which stays fully visible for a moment, then fades, then disappears. Without coverage, this feedback can break without anyone noticing.

I want an end-to-end test in this suite that boots the server and game and plays on until the quest overlay tutorial has been seen and Time.timeScale is back to 1. The first fight opens that tutorial and stops the clock, and a paused clock would freeze any fade timing. Then I find the AllLevelUpBtn under the party path and tap it while it is interactable. After each tap I wait one frame and check that no alert object exists under Main/Canvas/DialogFadeAlert/TextMessage. That loop spends the gold and proves an enabled button stays silent.

Once the button is off, one more tap should bring up the alert. I sample it at three points, 30 frames apart. First the text reads "Not enough gold." and alpha is exactly 1. Next alpha is between 0.01 and 0.99 inclusive. Last the object is gone. The frame counts are my guess at the alert's hold and fade timing, so I still need to check them against the alert's real durations. If they don't match, I'll change the waits rather than loosen the assertions. The loop also relies on the button eventually turning non-interactable, which probably holds because each level-up costs gold.